Opening language selection from the settings menu leaves the settings menu showing behind it, and if the player then goes on to characters and presses back, settings is still showing over the main menu. While language selection is open, settings should be hidden. Back from language should return to settings, and the language-to-characters path should end cleanly on the main menu.

Right now the Settings_Language button is built with only the "LanguageSelection" handler name. The `Button` helper probably sends that to a default target, most likely the main scene's language-selection opener. That opens the language screen but never hides the popup on `SettingsMenuContainer`. I'll pass `main.SettingsMenuContainer` as the button's target and give `SettingsMenuController` a `LanguageSelection` handler. The handler sets `main.isFromLanguage` and calls its own `Hide` with `main.LanguageSelection` as the on-hidden callback, so the screen opens only after settings has hidden. I could patch the main scene's method to hide settings instead. But the settings controller already owns its `PopupController` hide, and the flag records where the player came from. The Facebook, Twitter and RateMe buttons next to it keep their current wiring.

The test harness should press the real button rather than calling a script method by name. Otherwise the new target is never exercised. The test should check that settings is hidden while language is open and that back still lands on settings. It should also check that settings, then language, then characters, then the back key ends on the main menu with settings hidden.